In the stage-clear screen, the save dialog's success and cancel callbacks come in two pairs. The pair used when the player taps the save button is named like the state-machine pair but with a trailing "1". That makes it easy to wire the wrong callback or to assume the two pairs behave the same. The button pair's names should say where they belong, with the doc comment kept in step and behaviour left unchanged.

There are two ways the save dialog opens in CUIStageClear, and each builds a CUIStageSaveDialogArgu with its own callbacks. The state machine passes _OnSave and its cancel counterpart, which move the sequence on. The button handler computes totalDiamond from the level and IAP diamonds, formats the "save_dialog_text" detail, and passes _OnSave1 and _OnCancelSave1. Those two do not touch the state sequence. _OnCancelSave1 only calls _SaveDialogLog(0, 0, 0), and _OnSave1 works on CGameStage.Inst.Info. The doc comment already spells out this split, but the "1" suffix hides it, and a reader could easily pass the wrong pair.

I'm renaming the pair to _OnButtonSave and _OnButtonCancelSave so the source is in the name. I'm not merging them into the state-machine callbacks, because they differ on purpose in whether they advance the sequence. Both methods are private, so the only places to update are the declarations, the argument construction and the doc comment. I should still search the file for any other mention of the old names, such as delegate hookups or strings. Nothing changes at runtime, so the check is that the project compiles and that both dialog paths still log and save as they did before.